After the Access-to-MySQL conversion, the settings-file update (the connection string with the {PWD} placeholder, the encrypted DbPwd, DatabaseType and ConnectionType, written so a failure surfaces as an error) sits inline in the main flow. That makes it hard to reuse or check on its own. The SQL Server converter gets the same treatment. Pull this step out so it can be called and tested independently. The values written must not change.

Right now the main routine creates an SDEncryption at the top of the try block and only uses it near the end. After Script2 has run, it builds "Server=…;Port=…;Database=…;Uid=…;Pwd={PWD}" from sServer, sPort, clsACCDaten.msDatabaseName and sUser. It stores that as DbConnect and the encrypted sPassword as DbPwd, sets DatabaseType "MySQL" and ConnectionType "ConnectionTypeMySQL", then writes with ExThrow. I'll move all of this into a static WriteIni on clsAccess2MySqlServer that takes clsACCDaten, sServer, sPort, sUser and sPassword. I'm copying how the SQL Server side gets WriteIni(obj, server, user, pwd). The call stays inside the try, so an ExThrow failure still reaches the existing catch. The SDEncryption instance moves into the helper, and the early construction in the main routine goes away.

The catch is that the port is MySQL-specific, so the signatures differ between the two converters. It's also worth keeping in mind that WriteIni goes through mclsIniFileHandler, which was loaded earlier, so the helper has to get the same object. A test should pin the exact DbConnect text with {PWD} and no real password. It should also check that DbPwd equals the encrypted value and that both type keys are set.